When the LV5 AI is not ahead on hp, it still sends its next sheep into the lane where the player would do the most damage, even if its own sheep is still standing near the spawn in that lane. It should keep using its open lane, so it doesn't pile sheep into a blocked spawn.

The existing test already checks LV5 against a human sheep: with CurrentHp1 at 50 it expects lanes[1] to end up as 0. My reading of the choice path in SendNextSheepChoice is that, when not leading, it probably just ranks lanes by how much damage the player could do there. It likely never asks whether its own last sheep is still sitting near the spawn in the top-ranked lane. I still need to look at that code to confirm. The fix belongs there, as a check on the AI's own sheep near the spawn. I don't want to drop the damage ranking altogether, because the leading branch and the human-sheep case should behave as they do now.

For the test, I continue the existing scenario. I destroy the human sheep and step the engine, then set CurrentHp1 equal to CurrentHp2 so the AI is not leading. I zero listRandomSheep1[0], listRandomSheep1[1] and listRandomSheep2[0] so the sheep types don't sway the ranking. Then I spawn one sheep through Spawn(1, false, 0, -400), which I take to be the AI's own sheep close to its spawn. After calling SendNextSheepChoice(LEVELAI.LV5), lanes[1] should still be 0. One edge case needs thought: a sheep that has already moved well up the lane should probably not count as blocking. Where that distance cut-off sits needs deciding in the AI code.